The DNS response handler that records the local IP for a queried domain is hard to read. Its variables are called `name3`, `name2` and `questions`, and A records are matched against a bare `1`. The count read from header offset 6 is really the answer count, yet it is called the question count. That misleads anyone checking the parsing logic. This is part of a wider effort to replace magic numbers with named values across the project. I want this routine to read clearly, with the same parsing, logging and dictionary updates as today.

The routine skips the 12-byte DNS header and reads the first query name at offset 12. It then moves past that name plus 4 bytes for QTYPE and QCLASS. Next it reads a 16-bit big-endian count from offset 6 and loops that many times over resource records. For each record it reads the owner name, the type just after it, and RDLENGTH at name length + 8. If the type is 1 (A), it takes the 32-bit address at name length + 10. It then adds or updates `DomainParseLocalIPDictionary` under the query name, logs the change, and breaks. Any other type advances the offset by name length + 10 + RDLENGTH.

Offset 6 in a DNS header is ANCOUNT, not QDCOUNT, so calling the loop bound `questions` contradicts what the loop does. The names `name3` and `name2` give no hint which one is the question and which is the record. That matters because the dictionary key is the query name, not the record owner. For a CNAME chain this is deliberate: the A address ends up mapped to the name the client asked for. I'll rename these to `queryName`, `answers` and `answerName`. I'll also compare against `CONSTANTS.DNS.TYPE.A`, matching how the sibling DNS handler now checks A and CNAME types. I'll keep `RDLENGTH` as is, since it mirrors the field name in the RFC.

I'm not restructuring the loop, for example to collect every A record or to add bounds checks. This is a naming pass, and mixing in behavior changes would make it harder to review. The early break on the first A record, the single-question assumption, and the `offset` passed to `ReadDNSName` for compression pointers all stay exactly as they are. The surrounding try/catch also stays untouched.

The constant has to exist in the shared constants, or this won't compile. I should confirm its value, since a wrong value would silently stop every update. A test should feed a response with a CNAME record followed by two A records. It should check that only the first A address is stored under the query name, and that a second response for the same name overwrites the entry.